The `FillInExcelData` method names its DataSet parameter `setSoruce`, a misspelling of "source". It makes the signature and body harder to read and search. The parameter should be spelled correctly, and the method should behave exactly as it does now.

`FillInExcelData` takes an ArrayList of columns, a DataSet named `setSoruce` and optional `xStart`/`yStart` offsets. It pulls the "WS03OUTPUT" table from the DataSet and passes it to `exAgent.DataTableToExcel` with fixed arguments 3 and 1. The misspelled name appears only in the signature and in that one table lookup, so a plain rename to `setSource` covers it. I am not renaming other oddities here, such as the unused `nextRow`/`nextCol` locals or the hard-coded 3 and 1. Those are separate concerns, and mixing them in would blur a cosmetic fix.

In C#, a parameter name is part of the public surface only for named-argument calls. I still need to check whether any caller passes `setSoruce:` by name. If one does, it would stop compiling and must be updated with the rename. Positional callers are unaffected. No behavioral test is needed beyond confirming that the project builds and the export output stays the same.